The colour contrast check samples the wrong part of the background shape's exported image when text sits over a shape that is not at the slide's left edge. Low-contrast text over such a box can go unreported. The background sample should come from the area actually behind the text, so that these cases are flagged.

Right now, when a text shape sits over a background shape, the checker exports backShape_ to a JPG relative to the slide and calls GetDominantColor on it. The vertical offset it passes is already relative: the absolute difference of backShape_.Top and shape.Top. The horizontal offset is not. It passes Math.Abs of shape.Left, which is the distance from the slide's left edge. For a box placed well to the right, that x lands at or past the exported image's width. GetDominantColor clips the rectangle to the bitmap, so the sample becomes empty or wrong. Pale text over a pale box then never gets flagged. I will make x the absolute difference shape.Left minus backShape_.Left, to match how y is computed. That keeps both axes consistent. Width and height stay as the shape's own, rounded to int.

The comment above the call has to describe both offsets as distances between the shapes. Alongside this, scheme colour mapping and the "window" colour are being corrected elsewhere. The test should put a pale FFFF99 rectangle at x 400 with pale FFFF66 text over it, and expect that text box to be listed along with the existing pale box.